When an import creates a new group together with its first member, the group never gets a head. The code prepares the head update but never runs it. New groups should have their new member recorded as head. That head assignment should be saved together with the group and member, so an import cannot leave behind a headless group.

Right now the import runs the member-save procedure inside sqlTrans and commits straight away. It then fills htValue with "GrouID" and "MembID". When isNewGroup is true, it builds the parameters for spImportGroupHeadUpdate but never executes the procedure. So a new group is stored without a head. The head parameters also take membID, and this path does not seem to refresh that variable from the new member's output value in parameters[10]. So even a call to the procedure would probably pass a stale or zero ID.

I plan to read membID from parameters[10] right after the member save, before parameters is reused for the head update. Then I run spImportGroupHeadUpdate on the same sqlTrans and move the single Commit to after that optional step. A head-update failure then rolls back the new group and its member as well, which matches the existing all-or-nothing comment. Committing first and then running the update in a second transaction could leave a headless group. When isNewGroup is false, nothing changes apart from membID being read from parameters[10] and the commit moving later, and htValue is still built the same way. Tests should check that an import creating a group sets the new member as head, that importing into an existing group does not call the head update, and that a failed head update leaves no group or member behind.